Tests in this fixture are flaky when they push a screen before app settings finish loading. Once loading completes, the view stack switches to the first query and replaces whatever the test had opened. Every test should start from a settled stack, not only the start-page test.

Right now the constructor starts the StartupFixture and resolves the ScreenSpaceViewStack and AppSettings, then returns at once. Only StartPage_ShownOnceLoadingCompletes_CreateOpensAccountCreation_LoginCannotExecute pumps the loop until settings.SettingsAreLoaded.Value is true. Other tests can open a screen while loading is still in progress. When it finishes, the stack shows the first query, and the screen the test opened is probably replaced. Whether that happens depends on timing, so those tests are nondeterministic.

I'll move the TestLoop.PumpUntil wait into the constructor, right after settings is resolved, with a short comment on why. That removes the separate wait from the start-page test. I could add the wait to each test instead, but that is easy to forget in new tests. Waiting for loading is cheap and applies to every test here. The start-page test still sets WasLoggedInBefore after loading and calls Start, so its order is unchanged. A test only needs to show that a screen it opens is still current afterwards.